When a process has a long weekly schedule, for example every 12 weeks on all seven days with a start time, duration and end date, the schedule text on its process tab wraps to three lines. The bottom of that text then falls outside the schedule box and is cut off. The box should be tall enough to show the whole description so users can read their schedule.

The schedule control is built at a fixed size of 220 by 48. When DisplaySchedule sets the link text, it already sets the link's MinimumSize height to its preferred height at the MaximumSize width, because Mono otherwise sizes a label to one line. So the link does grow to the wrapped height, but the control stays 48 high. The title plus two lines fits in that height. A third line runs past the bottom of pnlWindowSchedulePanel and is clipped. I could raise the fixed height, but that leaves empty space for short descriptions and still fails for a fourth line. Instead, each time the text is set, I'll recompute Height as the panel's vertical padding plus the title height plus the link's minimum height, and never go below 48. I'll pull the 48 into a constant so the constructor and the floor use the same value. The existing Invalidate stays, so a shorter text still repaints what the longer one covered. Whatever lays the controls out on the tab probably needs a look to confirm it follows the new height.

The test should set up the worst case: weekly every 12 weeks, all weekdays, an end date, applied through ModifyAdviseCriteria. It then opens the process tab, finds the label whose text starts with "Every 12 weeks", and asserts two things. The label should be three font-heights tall, and its Bottom should not exceed the panel's client height.